A patrol guard given only one waypoint runs its waypoint index past the end of the array and fails instead of standing at that point. The index should stay in range for a single waypoint, and guards with several waypoints should walk back and forth exactly as they do now.

In this script the guard walks the `pos` waypoints back and forth. It sets `fx` to true when the index `i` is 0, then either increments or decrements `num`. The far end probably clears `fx` just before that step, as the sibling patrol scripts do. With one waypoint, index 0 is both the first and the last. The start check runs second and sets `fx` back to true, so `num` becomes 1 and the next lookup into `pos` is out of range. With two or more waypoints the flip at each end already keeps `num` inside `0..pos.Length-1`.

I clamp the increment with `Mathf.Min(num + 1, pos.Length - 1)` in all three branches. The clamp changes nothing when two or more waypoints exist, because `fx` is already false at the top. Reordering the end checks or adding a special case for one waypoint would touch more of the logic, and that logic is copied across many scripts. The same edit goes into the other patrol scripts (`Shixuexunluo`, `Xmyxunluo`, `Tufuxunluo`, the `xunluo_zhulin` variants and others), and the comment that limited the range claim to two or more waypoints gets corrected. An empty `pos` would clamp to -1, so it is still unhandled and needs a look. A test should pin that one waypoint keeps `num` at 0 every step, and that two or three waypoints still cycle 0→end→0.